When this panel is disabled, the building queue UI it owns is not actually torn down and stays in the scene. Separately, a resource update that arrives while no station is displayed still triggers a totals redraw, which can fail. Disabling should fully clean up, and resource updates should be ignored when no station is shown.

In OnDisable, the panel calls GameObject.Destroy on _buildingQueue and then nulls the field. _buildingQueue is probably a component reference, not a GameObject. Destroying a component only strips that script and leaves its GameObject and child hierarchy in the scene, so every disable probably leaks a queue object. Passing _buildingQueue.gameObject destroys the whole object. I'm not adding a null check there, since the current code already assumes the field is set. Whether it can be null on disable, for example when the panel is disabled before the queue is created, still needs a look.

OnResourcesUpdated fires for any set of stations and always calls UpdateTotals. When _station is null, that redraw probably dereferences it. An early return on a null _station is the smallest fix. Filtering the incoming stations array wouldn't help here, because totals are meant to be redrawn without filtering. I'm updating the summary comment to say this. A test should disable the panel and check that the queue's GameObject is gone. It should also raise a resource update with no station set and check that nothing throws.